The arena select window refers to enum members that no longer match the current ToggleWindow and StoreType definitions. As a result it does not line up with the shared resource bar layouts or the honor shop. It should select its own resource-bar layout on open, and its shop button should open the honor store that the honor arena window uses.

Right now ArenaSelectWindow.OnPreOpen calls SwitchWindow with ToggleWindow.ArenaSelectWindow. The shop handler, after the GloryArena unlock check, opens ShopStaticWindow with StoreType.TEAMARENA. Across the UI these enums use one consistent naming: ToggleWindow.HonorArena, HonorArenaSelect, GuildInfo, Main, and StoreType.Store_Honor for the honor shop. This window still uses the older names. So I switch it to ToggleWindow.ArenaSelect and StoreType.Store_Honor.

I am pointing the shop at Store_Honor rather than a separate team-arena store because HonorArenaWindow's OnShopClick now opens the same store. Both entry points should reach one shop. The unlock guard stays exactly as it is.

The other window files get the same kind of enum rename, and the enum definitions themselves probably change with them. I still need to confirm that ToggleWindow.ArenaSelect exists and has a resource-bar layout configured. A test should check two things: opening the window switches the bar to the ArenaSelect layout, and clicking the shop with GloryArena unlocked opens the Store_Honor store.